The create and update time columns in the dictionary model grids show times on a 12-hour clock with no AM/PM marker. An afternoon entry such as 14:30 shows as 02:30, so users can't tell morning from afternoon. These columns should show 24-hour times.

The CREATEDATE and UPDATEDATE properties carry a DGColumn attribute with FormatDate set to "yyyy-MM-dd hh:mm:ss". In the usual .NET-style format strings, lowercase hh is the 12-hour hour. The pattern has no tt designator, so afternoon timestamps print the same as morning ones. Switching to uppercase HH gives a 00–23 hour. I'm assuming whatever consumes FormatDate in the grid uses the same meaning for hh and HH. I still need to check how the DGColumn renderer, or the client-side formatter, reads that string.

I could add an AM/PM marker instead. A 24-hour clock is shorter and sorts as readable text, so I'll keep the rest of the pattern and change only the hour token. The same copied pattern sits on the date columns of many sibling models in TELVENEX.MD.Web.Models.Dict, so each needs the same edit. A grep for "hh:mm" should catch the rest, including the verbatim @"" variant. A test should render a timestamp at 14:05:09 and expect "14:05:09", and a midnight value should show "00", not "12".